When a product calculation throws while the popup progress meter is showing, the meter is never switched off. The popup stays on screen over the illustration form and confuses the user. This happens in the family life insurance partnership solves, both the MEC-target and max-single branch and the later AmountFromMaxSingle call. The meter should always be dismissed when a solve ends, whether it succeeds or fails. The same guarantee is wanted in the other UL products that show this meter.

Right now each solve creates a PopupMeter, passes its CallbackProgress to ProdCalcLoad.Invoke, and calls meter.MeterOff() afterwards. In the first block the solve is an if/else on chkMEC. One branch sets AllowMEC to false and solves "AmountFromTAMRA". The other allows MEC and solves "AmountFromMaxSingle". MeterOff follows the whole conditional. If Invoke throws, or anything between the meter's creation and MeterOff fails, the call is skipped and the meter is left up. The second block has the same problem around its single AmountFromMaxSingle call. My fix is to wrap the solve in try and call MeterOff in finally. That way the meter closes on every exit, and any exception still goes to whatever handler sits above now.

I'd rather not catch the exception here. Swallowing it would let the code that follows read DBA from pktDataOut after a failed solve, and those results would be bogus. In the first block I'll wrap the whole if/else in one try, so both branches share one finally. I won't re-indent the inner code, to keep the change small. The PopupMeter constructor stays outside the try, because if it fails there is nothing to turn off. The same pattern is going into the Simple Needs Analysis and Eighth Wonder solves. A test should make Invoke throw in each branch and check that MeterOff still runs and the exception still comes out. It should also check that a normal solve calls MeterOff exactly once.